The wellbeing history screens have drifted apart on how they name time periods. Step counter, physical activity, hearing and social view models each key their defaults and "today" branches on different period names. The shared data model now exposes one common set of four history periods, a "today" actual period and renamed activity kinds, so the step counter history view no longer matches it. I want the step counter history to use the same four periods as the other wellbeing screens. Its today total, per-period totals, chart entries and axis maximum should all read step data under the shared naming, so the screens behave consistently and the project builds again.

Today the step counter history view model keeps a table of default maxima keyed by HistoricPeriod.Day, Week, Month and ThreeMonths, each set to 1000. When the Day period is requested, it reads a single record through ForActualPeriod(ActualPeriod.RollingDay, Activity.StepCount). For any other period it sums the records returned by ForHistoricPeriod for CurrentHistorySelection. The chart entries and the per-period maximum also ask for Activity.StepCount. The physical activity and hearing view models key their own tables on different names, such as Today, Quarter and TwoWeeks, so the screens never shared one notion of a period. The shared model now settles on ThreeTimesOfToday, LastSevenDays, LastFourWeeks and LastTwelveMonths, ActualPeriod.Today, and Activity.Steps, and every view model has to follow it.

I considered keeping the old names as aliases in the model, or mapping them locally in this class. Both would keep the divergence alive, which is the problem in the first place. A local map would also hide a mismatch between a table key and the period the UI actually selects. A straight rename of each reference is simpler, so I update the default-max table keys, the today branch, the two historic lookups and the chart generation in place. The 1000 values stay as they are. The Style using no longer seems to be needed here, and the social activity view model drops it too, so I remove it.

The today branch needs care. It now reads ActualPeriod.Today where it used to read RollingDay. That probably means a calendar-day value rather than a rolling window, which could change the number a user sees near midnight, so the model's definition of Today still needs a look. The daily progress view model in the same namespace makes the same switch, so the overview and the history view should at least agree with each other. The comment above that branch still mentions the rolling-day value.

Other edge cases stay as they are. The historic branch still reads CurrentHistorySelection while the maximum uses the historicPeriod parameter. If a selected period were missing from the default table, a lookup would probably fail, so all four new keys must be present. An empty period still falls back to a blank ActivityRecord, so Max does not throw. Beyond this class, every other consumer of the old enum members has to be renamed in the same pass, including the physical activity, hearing, social and daily step view models and anything else still using the old names, or the build stays broken.

A test should check that DefaultMaxValuesPerHistoricPeriod holds exactly the four shared periods, each with 1000. It should check that selecting ThreeTimesOfToday takes the total from the Today Steps record, and that each of the other three periods sums the Steps records for the current selection. It should also pin the axis maximum for an empty period, and one rounding case taken from the existing comment, where 5243 becomes 6000.